Cropping a texture to its centred square sometimes reads one column too many, and an extra row when the leftover height is odd. The edge pixels of the result can then end up wrong or shifted. Both cropping helpers should copy exactly the 2r × 2r centred square, with no extra rows or columns, for any texture size.

Both cropping helpers walk the flat pixel array from row py0 and skip columns outside the square. They derive the limits from the far edges, though, not from the square's size. The column test only rejects x > tw - px0, so column tw - px0 gets through. That gives 2r + 1 columns whenever tw - px0 equals px0 + 2r. The row limit (th - py0) * tw only matches 2r rows if th - 2*py0 is exactly 2r. If the offset is rounded down from an odd leftover, which is probably how py0 and px0 are computed, one more row slips in. Either way the copy covers more than the 2r × 2r output texture.

I'll bound both axes from the start offset plus the square size: rows stop at py0 + r * 2, and columns need x >= px0 and x < px0 + r * 2. That's simpler than patching the mirrored-edge arithmetic, and it matches the output size directly. The same loop appears twice, so both copies need the fix. A test should crop textures with odd and even leftover widths and heights. It should check that exactly (2r)² pixels are visited and that the corner pixels come from the centred square.